When a stored or identity token has expired, the provider forces a new sign-in but still hands back the old, expired token, and the rebuilt identity control comes up with no ClientId. Requests after a re-sign-in should carry the fresh token and keep the configured client id.

Today, when IsTokenExpired reports either token as expired, the method calls ResetControl and then SignIn on a freshly built control. ResetControl ends up in SecurityInternalDefaults.ResetToken, which nulls both Jwt and ClientId, so the new control is created without a ClientId. Afterwards the method returns the local token or identityToken it read before the sign-in, which is the expired value. The comments even admit both behaviours.

I want ResetToken to clear only Jwt and keep ClientId, ClientSecret and ApplicationType, so the new sign-in can use them. This is better than having the provider call InitializeSecurityProperties again. After SignIn, I re-read token from SecurityInternalDefaults.Jwt and identityToken from the new control's IdentityStatus.AccessToken, using null-conditionals in case IdentityStatus is missing. The existing fallback, stored Jwt first and identity token otherwise, then picks the fresh value. The test should assert that ClientId survives and that the IAuthProvider's Parameter is the new token ("token-ana").